The test that plays the row of faces only checks the final score after waiting 3 seconds. It never checks the bounce a mouth should make when it eats. The test should also check that bounce: at the moment of scoring, the eating mouth's depth should sit partway through its dip. This catches regressions in the per-object move animation.

Right now the test plays the pattern, runs "wait 3", and asserts the score is "400". Nothing checks how the eating mouth moves. I want to step the player one frame at a time, up to 89 frames, until Score reads "400". Then I advance one more frame and read the z coordinate of the "monster_r_p(Clone)" entry from the Screen dump with a regex. It should fall between 54 and 63.9. That range means the mouth has dipped from its resting depth and is on its way back up. The number has to be parsed with CultureInfo.InvariantCulture so the decimal point reads the same under any locale. The game side is probably switching its float parsing to invariant culture for the same reason.

After the check, the test waits out the rest of the 3 seconds, minus the frames already stepped times Player.GamePlayer.FRAME, so the later assertions see the same timing as before. The final score check stays as it was. One edge case: if the score never reaches 400, the loop stops after 89 frames and the score assertion still fails.